The input controls code opens registry keys to look up key names and keyboard layout text, but it never releases them. Each lookup leaks a registry handle, so repeated calls pile up open handles. Every lookup path should release the keys it opens before it returns.

There are two lookup helpers. The first walks the values of an open key, tt, and compares each against the requested key k. On a match it returns the value uppercased, and otherwise it falls back to k.ToString(). Neither exit closes tt. The second helper walks subkeys of tt and opens each one as flag to read "Layout Text". It can return the first non-null name or fall back to value, and it never closes flag or tt. Every early return therefore leaves handles to the garbage collector, and that adds up when these helpers run often, for example per keystroke or per layout query.

I'm adding a Close call on each exit path, and I'm closing flag right after reading its value, since only the object read from it is needed afterwards. A using block or try/finally would also cover exceptions and might be cleaner. Explicit Close calls keep the existing control flow intact, though. One edge case stays open: if OpenSubKey returns null, flag.GetValue throws before anything is closed, and that probably still needs a look. A test should call both helpers many times, on both the match path and the fallback path, and confirm that the return values stay the same.